The inconsistency report for SNGPC crashes when it is opened for a store that has never had an inventory: the page fails as soon as it looks up the latest inventory number and date, so the user gets an error instead of a report. It should open normally for such stores. Separately, the "DATAS DIVERGENTES NOS PRODUTOS" check never flags anything, even when one sales document (Tipo_Mov 2) has movements on more than one date. It should list those documents so that data problems are caught before they are sent.

Right now the page reads the latest inventory through two scalar queries, MAX(Numero_Inv) and MAX(Data_Inv) on Inventario filtered by Loja_inv, and passes the results straight to Convert.ToInt32 and Convert.ToDateTime. When a store has no inventory rows, MAX returns NULL, so ExeculteScalar probably hands back DBNull. Convert.ToInt32 and Convert.ToDateTime both throw on DBNull, so the report dies before any SQL is built. The fix is to keep the raw object, check it with Convert.IsDBNull, and fall back to a default when it is null: 0 for the inventory number and SqlDateTime.MinValue cast to DateTime for the date. That needs System.Data.SqlTypes imported.

I am choosing SqlDateTime.MinValue over DateTime.MinValue on purpose. The value probably feeds the @DataUltInv datetime variable in the generated SQL. DateTime.MinValue (year 1) is outside SQL Server's datetime range and would fail there. SqlDateTime.MinValue is the lowest date SQL Server accepts, so a date comparison against it includes every movement, which is the right meaning for "no inventory yet". I still need to check how iInv and dData are put into the string. If they are formatted in a culture-specific way, the fallback date has to format the same way as a real one. An inventory number of 0 should simply match nothing.

The second bug is in the subquery behind "DATAS DIVERGENTES NOS PRODUTOS". It groups by Tipo_Mov, numdocumento_mov and data_mov, then counts distinct Data_Mov and keeps rows where total > 1. Because Data_Mov is one of the grouping columns, each group holds exactly one date, so the count is always 1 and the check never fires. Dropping data_mov from the GROUP BY makes the count span all dates of a document, which is what the check is meant to find. The outer select stays as it is: it still returns each distinct Loja_Mov, NumDocumento_Mov and Data_Mov for documents in that list, so every date of an offending document shows up. The inner query also still filters by store and date window, while the outer one filters only by Tipo_Mov 2. That is existing behaviour I am not changing here.

To test this, open the report for a store with no Inventario rows and confirm it renders without an exception. Then seed one Tipo_Mov 2 document with movements on two different dates inside the window, and confirm it appears under the divergent-dates label. A document whose movements all share one date must not appear.